The rune window tests only prove that a rune ends up flagged as equipped. Nobody checks what the player actually sees or gets. The popup buttons for setting or handling a set rune could show the wrong words. The destroy confirmation could lack its title. A Might or Guard rune could be set without changing the hero's attack or defence, and the rune page could fail to list the stats. The tests should pin all of this down: the button labels, the destroy title, the stat gains in the character window, and one row per stat on the page.

Today `OpenRunes` boots a knight with some copies of a single rune code and opens the rune window. `SetInFirstSlot` then takes the bag's first rune, taps the page's first slot and confirms the "Set the Rune" popup. It waits until `GetEquipedRuneSocket(1, 0)` is filled. `ASummonedRuneIsSetOnAPage` is a theory over 350010001 and 350020001. Each case sets one rune and, past checking that it is in the bag, only asserts `hero.Runes.Single().Equip`. The destroy test taps the set slot, then the red button, then OK. It never looks at the button words or the confirmation's title. So a rune could be "set" without its stat reaching the hero, and a mislabelled popup would pass unnoticed. Titles and wording on other popups are probably being made to carry proper text elsewhere in the game as well.

I want the summon runes tested together on one page, so I am turning the theory into a single fact. Might gives attack +10 and Guard gives defence +5. With both set on one page I can check that each stat lands separately, and that the page lists two distinct rows rather than merging them. This also exercises a slot other than the first. Keeping two cases with one rune each could not show either of these.

For that, `OpenRunes` needs an optional extra rune code added once after the loop, defaulting to 0 so existing callers are unaffected. `SetInFirstSlot` takes an optional slot index, defaulting to 0. It taps `_btnRuneSlot` plus that index and waits on `GetEquipedRuneSocket(1, slot)`. Since the bag's first rune is always taken, the second call picks up whichever rune is left. That is fine because the test checks both runes and both stats anyway. The bag now holds two different runes, so I wait for the second one to appear. It probably shows up as `UIRune2` under the bag's second slot, which I reach by swapping "slot1" for "slot2" in `Inven`. That path needs a look against the real bag layout.

A small helper waits for the popup's yellow button and returns the yellow and red labels as a pair. On an empty slot the popup should read "Set here" and "Cancel". On a filled slot it should read "Take out" and "Destroy". The destroy confirmation should be titled "Destroy the Rune", just as the set confirmation is already checked for "Set the Rune".

For the stats, I read the hero's `_MinNormalAtk`, `_MaxNormalAtk` and `_NormalDef` from the `Player` after the bag is loaded but before anything is set. After both runes are set I expect both attack bounds to be 10 higher and defence 5 higher. I compare them as one array so a failure shows every value at once. On `UIRuneEquipInfo` I gather the `_txtName` texts whose parent also has a `_txtValue`, which skips headers and other labels. I trim them and sort them, because the row order is not something I want to fix. The result should be exactly "Attack" and "Defense".

If the client does not yet apply rune stats to the actor, or does not list them per row, the code behind those screens still needs a look. The test should fail there rather than be bent to fit. `EngineLoop.Reset()` stays after each test as before.